The shared data-access class in RennoLio is too thin for the channel booking code that is being moved onto it. Opening and closing a connection give the caller no sign of whether it worked. There is no way to read a whole DataSet. Callers that already own an open connection, or that run inside their own transaction command, cannot use the class and have to copy query code. I want the class to report open and close results, and to run queries on the caller's connection or command, with async forms as well. The booking code should then rely on one data layer instead of ad hoc copies.

Today wsOpenConnection(string) opens wsCon only when it is null, Closed or Broken. It rethrows any failure as a plain Exception and returns nothing. wsCloseConnection closes wsCon if it exists and also returns nothing. Every other query helper in the class works on the shared wsCmd/wsCon pair. The new booking classes (clsBookingTC, clsBookingSNX, clsBookingDEDGE) call objDb.wsOpenConnection, wsGetRows and wsCloseConnection. The DEDGE path also runs everything through a caller-supplied transaction command, cmdTran. The class serves the shared-connection case and nothing else.

I'll change both void methods to return bool. That stays source-compatible for every caller that ignores the result, but anything compiled against the old signatures probably needs a rebuild. Open returns whether wsCon.State is Open once the method finishes. That gives true for a connection that was already open. It gives false for one caught in a state the guard skips, such as Connecting. Close returns true when wsCon is null or Closed, so calling it on a never-opened instance still counts as success. Open still throws on failure, so false is only the odd-state case and not an error signal.

For reads I'll add a DataSet helper that mirrors the existing wsCmd/wsCon pattern. It assumes wsCmd has been created, which I need to confirm. Then come two families. The first takes a SqlConnection the caller owns and has opened. It never opens or closes it, and builds its own SqlCommand, in sync and async string and DataTable forms plus a rows alias. The sync ones carry an "_NEW" suffix. The name is odd, but callers will use it as is. The second family takes the caller's SqlCommand, so its transaction applies. These delegate to ChannelManagerLib.clsCommonData's fnGetDataTable, fnGetStringValue and fnGetIntegerValue rather than copying them. That keeps one behaviour for both. fnExecuteQuery just sets CommandText and runs ExecuteNonQuery.

Delegating means RennoLio must be able to reference ChannelManagerLib. I still need to check that the project references allow this without a cycle. I'm adding a global using for RennoLio so the booking files can use the class without per-file imports. That needs a compiler/language version that supports global usings, which I should verify. The commands and readers built in the connection-owned helpers aren't disposed explicitly, so long-running callers should be watched.

Tests should pin several things. Open returns true on a fresh open and on an already-open connection. Close returns true after a close and on a null wsCon. The caller-connection helpers leave the connection's state exactly as they found it, and the async forms return the same values as the sync ones. The DataSet helper fills tables from a multi-statement query. The command-bound helpers must honour the command's transaction: a write through fnExecuteQuery followed by a rollback must leave no trace. A read inside the same transaction must see uncommitted rows.